Two problems at the register. When finalizing a payment, if the cashbox check fails, no shift is open, or the NCF step needs an RNC or cédula, the progress dialog stays on screen while the message or NCF form appears. The cashier is left with a stuck busy indicator. Separately, when a cashier changes a combo's quantity to more than stock covers and no supervisor approves it, the combo disappears from the sale entirely. A refused change should leave the combo exactly as it was, and every early exit from finalizing should clear the progress dialog.

The payment finalization path calls PosRepository.ShowProgressDialog(this) and then checks the cashbox and shift. Several branches return early without hiding it. These are the cashboxBalancingResponse.Error branch, the null ReturnedObject branch with no open shift, the branch where an empty Rnc sends the cashier to SetNcfType, and the branch where the sale amount needs an RNC. The comment above the call even says the dialog is not hidden on these returns. Each of these branches shows a modal MessageDialogV2 or the NCF form, re-enables finalizePaymentBtn, and returns. So the progress dialog lingers over or beside a modal that is waiting for input.

The fix is to call PosRepository.HideProgressDialog() as the first step in each of those branches, before anything is shown. Hiding the dialog before the modal appears matters, not just before the return, because ShowDialog blocks. I also want to rewrite the comment so it states that every exit hides the dialog. I could restructure the method with a try/finally. But the normal path presumably hides the dialog at its own point further down, and a finally would change that timing. Explicit calls in the four branches are the smaller, clearer change. I should still look through the rest of the method for any other early return after ShowProgressDialog.

The combo problem is one of ordering. The method collects selectedItems, meaning every detail whose Kit equals comboCode, and immediately calls DeleteDetails on them. Only then does it check quantity == 0, build ProductList, and reach a later branch that simply returns. That branch is probably the stock or supervisor authorization refusal. Because the delete has already happened by then, a refusal silently drops the combo. Any other failure return in that stretch would do the same.

I'll keep the delete for quantity == 0 inside that branch, since zero means remove the combo. For any other quantity, I'll delete the old lines only after the last early return, right before the loop over combos.ReturnedObjectList re-adds the components. The replace-not-add semantics stay the same. The old lines simply survive any refusal. selectedItems is captured up front, so deleting later still removes exactly the original lines. A side effect is that any other early return between those points now also keeps the combo, which is the behaviour I want. The comment about Kit.Equals expecting a non-null Kit on every line still applies.

A test should add combo C01 to a sale so that it produces two lines, then select a line and set its quantity to something huge. It should refuse the supervisor prompt and assert three things: the refusal was reached, both C01 lines are still there with quantity 1, and the sale amount is unchanged at 320. It should also clean up the temporary invoice rows afterward. For the progress dialog, a check that no progress window remains when the no-shift warning appears would pin that down.